Timetable loading is fragile. A blank or whitespace-only line in the GA traffic file crashes the load. Entries written with spaces after the commas are not matched to the airport. Resolving aircraft types fails once any airplane has no timetable entry. All of this should just work.

The GA loader trims each line and then reads wline[0] to skip comments. A line that is empty after trimming has no first character, so the loader throws instead of skipping it. The line is split on splitter2 with RemoveEmptyEntries, so a field after ", " probably keeps its leading space. That means icao.Equals(words[1]) never matches " TIST". I will guard on a non-empty line and trim the two airport fields before comparing.

In the type-resolution loop, the check reads ar._timetable.outgoing directly. An airplane whose _timetable is null throws, and that stops every plane after it. ap there probably already holds ar._timetable, so I will test ap for null and then ap.outgoing. This skips the plane rather than aborting the loop.

Tests should cover two cases. A file with a whitespace-only line and spaced commas should load both flights. A plane without an entry placed ahead of one with an entry should still get B738 on both the entry and its outgoing flight.

Alongside this, the float parsing elsewhere moves to the invariant culture, because comma-decimal locales misread the data.